The movement code in Player_Control is cluttered with redundant parentheses in the three lines that push the player along the ground. Expressions like `(new Vector3(((rh * 1.0f)), 0.0f, (rv * 1.4f)) * ...)` are hard to scan and make the three fallback cases awkward to compare. These lines should read cleanly, and movement must behave exactly as it does now.

Inside the movement branch, three raycasts are tried in order. The first casts down with both the horizontal and vertical offsets. If it misses, a second casts with only the horizontal offset, and a third with only the vertical one. Whichever ray hits first decides the step added to the player's position: a `Vector3` built from `rh * 1.0f` and/or `rv * 1.4f`, scaled by `Time.deltaTime` and `movementSpeed`. The arithmetic is fine. The problem is purely readability: each position update wraps single terms and the whole right-hand side in parentheses that do nothing.

I'll drop the extra parentheses in all three assignments and leave every factor as is, including `* 1.0f`, so the values stay obviously identical. Each expression is just a constructor followed by left-to-right multiplication, so removing the outer parentheses cannot change precedence or the result. The raycast conditions and layerMask stay untouched, and nothing else needs to change. No new test is really needed. If movement is tested at all, it should confirm that the offset for each of the three branches is unchanged.